Several internal members of the Chart class have short, meaningless names such as `ahr`, `D1`, `D4`, `D9` and `DI`. They are used throughout the axis, series and rendering code, which makes the callers hard to read and review. They should get descriptive names that say what each member does, and chart behaviour should stay exactly the same.

In this file, the Min and Max setters on the axis do several things. When the value is cleared, they reset DataMin or DataMax and turn on AxisStyle.AutoScale. If `Scale.OwnerChart.ahr` is true, they ask `dataStore.RequestRefresh(AnchorSide.Range)`. Then they update the set-prop flags of the perpendicular axis. The `ahr` flag is the one that says whether the chart is being edited in a designer, but nothing in its name says so. Anyone reading the refresh check has to look that up.

I'm renaming the members on Chart instead of adding comments at each call site, because the same cryptic names come up in many files. `ahr` is tested in the Inverted setter, the series-count sync, the redraw flag masking and `barFrame.Add`. `D1`, `D4`, `D5`, `D9`, `DI`, `DP` and `DN` are called from label, layout, painting, hit-testing and property-page code. Every caller has to change together, or the build breaks. The conditions and arguments stay exactly as they are, so no behaviour changes. Beyond a clean compile, a test should confirm that designer mode still triggers the range refresh when Min or Max is reset.